Wiring a click handler onto a named child button of a panel element is written out by hand at every call site: find the child RectTransform by name, take its GameObject, then bind the click. This is repeated across many panels (production lists, HQ styles, company info, storage, objectives), is noisy, and invites inconsistencies. Every such binding should read as one short, uniform call with unchanged behaviour.

In the production half, each collection's sort buttons are the methods on the collection's bound type whose names start with "OrderBy". Those buttons, the building collection's ToggleAll/EnableAll/DisableAll, and each row's ToggleBuilding/EnableBuilding/DisableBuilding are all wired the same way: HostIndustry.Child<RectTransform>(method, parent).gameObject fed into HostPanels.Click with the binding and method name. The storage panel even grew a local Child helper to cut the noise, which shows the pattern wants a shared home. I'll give HostPanels a ClickChild(parent, childName, binding, method, ...) that looks the child up and forwards to Click with the same extra arguments, so overloads carrying argument bindings (like Dump with the product leaf, or the objective's year variable) keep working, and it returns what Click returns so Shown can still wrap it.

Here I only swap the three loops over to ClickChild; the lookup by name under the same parent and the bound method are identical, so behaviour should not change. A missing child should fail the way Child already does. The other panels, the storage helper's removal and the objective rows move over as well. A test should confirm each named child still ends up with an invoker calling the same method on the same binding.